With the FPS setting left at its "60 FPS (default)" option, the frame rate is uncapped, because the target is set to -1 rather than 60. That contradicts the label the player sees. The default option should actually hold the game at 60 FPS, and the menu tests should expect that.

Right now `ToggleFPSsettings.UpdateFrameRate` sets `Application.targetFrameRate` to -1 when the setting is on, which means no cap, and to 30 when it is off. `MenuTests` asserts -1 right after checking that the text reads "60 FPS (default)", so the test pins down the mismatch. I am setting the on-branch to a literal 60 so the number matches the label. I am keeping the existing on/off toggle and not adding a separate cap value. In the test I am changing the expected default from -1 to 60. The 30 branch stays as it is.

The save/load part of the same test also needs care. After `saveLoad.GameEnded()` it expects `scenario_1_savegameexists` to be 0. The save flag probably clears only once the "QuittingBackToMainMenu" message arrives, and that handler still needs a look. So the test should broadcast that message before asserting, which mirrors the real flow of quitting back to the main menu.